When generating fund files fails partway through, the page shows the error alert but leaves partially written output files behind in the CSV save folder and the other output paths. These stale or incomplete files can be mistaken for valid output or get in the way of the next attempt. A failed run should leave no temporary files behind.

In management_frmFundFilesFO, the catch block only registers a startup script that alerts ex.Message, JavaScript-encoded. By that point the try block has probably already created some of the outputs: the two BK files, BK01FileName and BK02FileName, under the folder in the "SaveCSV" app setting, and whatever path and path1 point to. When something throws midway, those files stay on disk half-written.

I'll clean up inside the catch, before the alert. I'll build the same full paths with Server.MapPath on the SaveCSV setting plus each BK file name, add path and path1, and delete each one that exists. Checking File.Exists first matters because the failure can come before some files are created. I still need to confirm that path, path1 and the two file names are declared outside the try so the catch can use them. I also need to confirm they are assigned before anything can throw, since an empty or null path would make MapPath or File.Exists behave oddly. A Delete that throws inside the catch would hide the original message, so that is worth a look too. A test should force an error after the first file is written, then check that no output files remain and that the alert still appears.